The rotation helper does throwaway work on every call. It builds a full-size bitmap and pixel array that are never used. The 0/360-degree case also allocates a pixel array only to discard it straight away. On large photos this wastes memory and time. The output should stay exactly the same, just without those wasted allocations.

Right after copying the source pixels into Pixels1, the method assigns a new WriteableBitmap of wb's dimensions to TempBitmap and a new int array of the same size to Pixels. Each case then declares its own local TempBitmap. The next loop walks Pixels1, so those two early allocations look like dead work that only adds GC pressure on big images. I still need to check whether the Pixels field is read anywhere else before I drop its assignment. The zero/360 case has a similar problem. It allocates Pixels4 and then just re-points it at Pixels1, so the new array is thrown away.

The fix is to delete the two early allocations and have that case read Pixels1 directly when it fills its TempBitmap. I'm not adding a shared copy helper, because the aim here is to trim waste, not to restructure. A test should rotate by 0 and ±360 and check that the output pixels match the input. It should also cover a non-square image, so that the width-times-row indexing stays correct.